In the Trojan/Shield pairing check over specialNodeList, the local flag passed to TrojanMeetsShield is called `check`. The name says nothing about what it records. Readers have to trace the surrounding conditions to learn that it marks whether the two nodes sit in the same row. It should have a self-explanatory name, and the game's behaviour must not change.

Right now the code loops over every pair in specialNodeList. It looks for a node directly left of node2 in the same row: X is one less and Y is equal. It then sets an int to 1 if the Y values match and to 0 otherwise. The existing comment already says this inner test is always true because the outer condition requires equal Y, so the value is always 1. That int then goes through the nested NodeRectangle search as the last argument of TrojanMeetsShield. Calling it `check` hides its meaning, so I'm renaming it `sameRow` and updating the comment to match.

I'm keeping the scope to a rename. Dropping the redundant branch or passing a literal 1 would change how the code reads and could be questioned on its own merits. Other files in the same cleanup also rename unclear locals and drop no-op statements. The only places that need updating are the declaration, both assignments, the comment and the call argument. Nothing outside this method refers to the local. No new test is needed. Existing Trojan-meets-Shield behaviour should still pass the same value in the same cases.